The shared CommonLibrary now lives under the Fenlalio namespace rather than Vortal, but the AlraBex entity test business-transaction code still imports the old Vortal.CommonLibrary namespaces. It fails to compile against the current library and should reference the Fenlalio namespaces.

This file opens with using directives for Vortal.CommonLibrary and its sub-namespaces: BusinessTransactions, Collections, EntitiesBase, EntitiesBase.BusinessEntity, EntitiesBase.Helpers and EntitiesRepository. Since the library moved to Fenlalio.CommonLibrary, those directives probably no longer resolve, and every type drawn from them breaks the build. The fix is to swap the root for each directive and keep the same sub-namespace paths. The code below the usings stays as it is, because the type names themselves don't change. I'd rather do a plain rename than add aliases or a compatibility shim, since that leaves no trace of the old name behind.

The same header appears in several sibling test files. Related files in AlraBex.Entities.Sybetec also import the Entities sub-namespace. All of them have to move at once, or the solution will mix the two names. Once the rename is done I should search for any leftover "Vortal" mentions, including in project references. The test is simply that the solution builds and the existing business-transaction tests still pass.